The web search box in the browser control treats any input containing a dot as a URL. A phrase such as "what is node.js" gets navigated to instead of searched. Only a single word with a dot should count as an address. Rebuilding the search-engine dropdown also leaks the old menu items and their fonts each time it refreshes, and that leak should stop.

Right now the search handler checks `keyword.Contains(".")` and then looks for a known suffix like ".com" or ".cn" to decide whether to navigate. A multi-word query with a period in it falls into that branch. I want the URL path taken only when the trimmed text is a single token, so I'll also require `keyword.Trim().Split().Length == 1`. `Split()` with no arguments splits on whitespace, which gives the one-word rule. A test should check that "node.js tutorial" searches while "example.com" still navigates.

In the engine list refresh, `DropDownItems.Clear()` only detaches the items. They and the fonts created for them stay alive. I'll copy the items into an array before clearing, then dispose each one. For `ToolStripMenuItem`s I'll first dispose the `Font`, because the code below creates a new font per menu item. I need to look there and confirm that no font is shared, since disposing a shared font would break the other items. This is part of a wider cleanup of undisposed GDI and UI objects.